The main-phase code no longer builds against the current battle APIs. The counter skill flow now reports whether it has finished rather than a "complete" flow value. The target animation's loop call expects an explicit start frame. The old design-data namespace import is gone. Together these stop the battle project, and the new skill tests that run on it, from compiling. The phase should compile again and keep its behaviour. Card targeting loops the same frame ranges, and placement waits for counter skills before moving on.

Right now the two counter-placement states compare the result of `m_CounterSkillFlow.Update(next)` with `CounterSkillFlow.FLOW.COMPLETE`. `SKILL_COUNTER_PLACE_SKILL` breaks while the result is not complete. `COUNTER_PLACE_SKILL` moves on to `PLACE_SKILL` only when it is complete. The flow's update now returns `CounterSkillFlow.FINISH_STATE`, and `NONE` means still running. The attack phase is to read it that way, advancing on anything other than `NONE`, and the blocker flow follows the same pattern. So I will switch both states here to that convention: wait while the result is `NONE`, proceed on any other value. One edge I accept: if `FINISH_STATE` has more than one finished value, every one of them now advances. That is the same treatment the attack phase gives, and it is probably what the flow intends.

The target animation calls become `LoopPlay(start, end, first)`. The third argument equals the loop start in each case, so the card-drag loop stays 0–39 and the character-hover loop stays 40–79, starting where they did before. The `GetFrame()` thresholds at 39 and 40 stay as they are. The `DesignCommonData` using directive goes, since this file probably no longer references anything from it; the compiler will confirm that.

Other files move along the same lines: `SetNumber` without its flag, the chess clock returning `Defines.PLAYER`, and `PhaseBase` becoming partial. I still need to check for any remaining `FLOW.COMPLETE` users. A test should check two things. While the counter flow reports `NONE`, the main phase stays in its counter state. As soon as it reports a finish, the phase reaches `PLACE_SKILL`.